The multiple image control exposes a public delegate type whose name has a typo, "OnActionkClickDelegate", with a stray "k". Consumers that subscribe to the add, delete and other-action events have to repeat the misspelling. The control also has small bits of noise: a nullable dialog result checked in a redundant way, and a visual-state result stored in a local that is never read. The delegate should be spelled OnActionClickDelegate, and the code should be tidied without changing behaviour, so the public API reads correctly and analyzer warnings go away.

Today the control declares a nested public delegate named OnActionkClickDelegate. It uses that type for the three private backing fields `_onAddClick`, `_onDeleteClick` and `_onOtherActionClick`, and for the three custom events `OnAddClick`, `OnDeleteClick` and `OnOtherActionClick`. The typo is part of the public surface, so renaming it is a breaking change for anyone who names the type. The main page does that: it wires the handlers with `new MultipleImageControl.OnActionkClickDelegate(...)`, and that code has to be renamed in the same change. Other references across the solution still need a search. The signature, `(object sender, ActionEventArgs e)`, stays exactly the same, so existing handlers bind as they did.

The file dialog handler assigns `ShowDialog()` to a `Nullable<bool>` and then tests `result == true && result != null`. The second check is redundant, because a nullable compared equal to true can never be null. Comparing `dialog.ShowDialog() == true` directly keeps the same behaviour: cancel or null skips `InvokeOnAddEventFired`, and only an explicit true proceeds. In `ChangeVisualState`, the return value of `VisualStateManager.GoToState` goes into `gotoState`, which is never used. Dropping the variable keeps the call and the debug trace.

I am choosing a straight rename rather than keeping an obsolete alias for the old name. The alias is an option the code structure suggests, but these event consumers live inside the same solution, so a one-time rename is cleaner. A test should check that subscribing through the renamed delegate still receives `ActionEventArgs` for the add, delete and other-action events. It should also check that a cancelled or null dialog result does not raise the add event, while selecting files does.